The board and harness design code in the Creo plugin no longer builds against the current host layer. Every place that filters features by kind (bends, board protrusions and sweeps, sketched contours, fillets, chamfers, welding components, hole creation) compares the feature's type against names the build rejects. One curve-reading call in the board-area code also passes options the curve factory apparently does not take. The plugin needs to compile again, with each filter selecting the same kinds of feature it is meant to, so board outlines, keepouts, holes and bends keep being read from models.

Right now this file picks features out of an AssemblyInspector by comparing ProFeature.FeatureType directly against ProFeatureType members: BendingGraphicalFeature for bends, ExtrusionProtrusion and SketchedPro_PART_PRO_FEAT_SWEEP for the board body, SketchedContour for its sketch, FilletRound and FilletCornerChamfer for corner treatments, WeldingComponent in the debug helper, and HoleCreation in MakeHoleFromFeature. The other code that reads features is moving to one shape, FeatureType compared with an int cast of a ProFeatureType member. So FeatureType is probably an int on the host side, and comparing it with a bare enum value does not compile.

The names this file uses are being added to ProFeatureType in the host enum. Most are aliases of toolkit values: BendingGraphicalFeature is PRO_FEAT_BEND, ExtrusionProtrusion is PRO_FEAT_PROTRUSION, SketchedContour is PRO_FEAT_CURVE, FilletRound is PRO_FEAT_ROUND, FilletCornerChamfer is PRO_FEAT_CHAMFER, HoleCreation is PRO_FEAT_HOLE, WeldingComponent is PRO_FEAT_COMPONENT. With those in place, the only change I need here is to cast each member to int at the comparison. I could rename every use to the PRO_FEAT_* name, as the harness and test-host code do. But keeping the descriptive names leaves this file's intent readable and keeps the edits small. I could also change FeatureType to return the enum, but that would ripple through every caller in the project, which already uses the int form.

The second problem is the CurveFactory.GetEntitiesBasedOnCurves call in the board-area loop. It passes recognizeAnyNonContour: true and ignoreSnakes: true, and the factory as it stands probably has no such parameters, so that call also fails to build. I will pass only sectionData, geometry, the transform service's GeometryEpsilon and the board area's Designator. Before relying on that, I still need to check what the factory does by default. The comment above the call says RestrictsCopper can sit on an edge of a component rather than a sketched object. If the default no longer yields curves for that case, the existing `if (!curves.Any()) continue;` skips the area quietly rather than failing, and a keepout could go missing without any error.

There is an edge case in the board-body lookup. SketchedPro_PART_PRO_FEAT_SWEEP has no toolkit value. The enum gives it its own number, held by no other member, so the sweep fallback in the board code and the sweep loop that collects board areas only match a feature that actually reports that number. That fallback only runs when no ExtrusionProtrusion exists, so extruded boards are unaffected. Still, I want to confirm whether sweep-based boards and RestrictsCopper sweeps are still found. ExtrusionProtrusion and FeatureSolidExtrude share PRO_FEAT_PROTRUSION, and SketchedContour shares PRO_FEAT_CURVE with the sketched-curve name. Duplicate enum values are fine for int comparisons, but they would confuse any code that maps values back to names.

The filters' other conditions stay as they are. Bends still need FeatureStatus ACTIVE or SUPPRESSED, and cut-via features are still excluded before the protrusion search. ExtrudeFactory.GetSketcherFeature is still used when a protrusion is found. The same cast pattern has to reach the harness service, the split-area cleanup and the host test helpers, which currently use ProType, ProFeature.Type or ProFeattype names that no longer exist. The remaining unbuilt call sites across the project also need a sweep.

A test should build a part with a protrusion, rounds, chamfers, a hole and a bend, then check that each filter returns exactly those features. It should also cover a part whose body is a sweep, to show the fallback still finds a board and its sketch. For the board-area loop, a model whose RestrictsCopper is on a selected component edge should show whether the curve list is still non-empty without the dropped options.